Event history records whose value is a TSTAMP are parsed with an empty value, and the cursor does not move past the value bytes. Those bytes are then misread as the start of the next record, which corrupts the rest of the history. Timestamp events should show their value and parsing should continue correctly.

In the value-parsing switch on TypeId, the TSTAMP case just breaks. Value stays as the empty string and idx does not advance. The comment above the switch already says that unlisted types, TSTAMP, BYTEARRAYN and PSTRING behave this way. So every timestamp's value bytes get read as the header of the next record, and everything after it is misaligned. The other fixed-size cases in this switch probably follow the same pattern: call GetEventValue(TypeId, b, idx, end) and then move idx forward. I'll do the same here with a width of 6 bytes. Any special formatting of the timestamp then belongs in GetEventValue, keyed on TypeId, which I still need to check. I'll also take TSTAMP out of the comment.

BYTEARRAYN and PSTRING stay as they are. They are variable-length and need a length source I haven't worked out yet. One edge case is a buffer that ends before idx + 6. I need to see how GetEventValue handles a short range. A test should feed a TSTAMP record followed by another record, then check that the TSTAMP value is not empty and that the next record's type and value parse correctly.